Several members of the main form and settings classes are misspelled: RTPorogressWindow, RTLaqyoutSettings, ATLaqyoutSettings, along with handler locals like hendler_rt and finalConstancHender. The typos make the code harder to search and read, so the names should be corrected everywhere they are used, tests included.

The form exposes the real-time progress window as RTPorogressWindow. The command setup for ViewRTProgress uses it, and the run and workspace tests check its IsHidden state. The persisted GUI settings wrapper has RTLaqyoutSettings and ATLaqyoutSettings, which SaveRTLayout and SaveATLayout assign. Oddly, the backing fields are already spelled RTLayout and ATLayout. These are pure naming mistakes with no behavioral cause. A plain rename fixes them, and C# will flag any caller I miss at compile time. I still need to search the project for other references, such as any load-layout code that reads the layout properties.

While in CreateWorkspaceImpl I'll tidy the subscription code. hendler_rt and hendler_bt are assigned inside the Subscribe call through a null-coalescing expression. Each local is only assigned there and starts as null, so every call subscribes a fresh delegate either way. Passing the anonymous delegates directly, with the parameter named data instead of _1, keeps the same behavior. finalConstancHender becomes finalConstructHandler. No behavior changes. The existing tests, updated to use RTProgressWindow, should keep passing and check the window's hidden state across mode changes.